The partial GameHost class keeps four private helpers that all do the same job: make a named child under a parent, add a Button, and wire its click to a method as a persistent listener, the way the inspector would. They are GarageButton, RaceButton, UnlockButton and OptionButton. They differ only in small ways. Only the garage helper accepts a null action, and the unlock helper takes a Component and returns a GameObject. These copies have started to drift. There should be one shared way to build such buttons. It should behave the same in the garage, race, unlock and options code.

GameHost is a partial class, and its garage, race, unlock and options parts each build one area of the scene and carry their own button helper. In the garage part, GarageButton creates the object with Make, adds a Button, and adds a void persistent listener only when onClick is not null. It returns the Button. RaceButton and OptionButton do the same but always add the listener, so a null call would reach AddVoidPersistentListener. UnlockButton takes a Component, uses its transform as the parent, and returns the button's GameObject. All four do one job in four slightly different forms, and a fix to one of them does not reach the others.

The garage version is the most general of the four. It already passes null for buttons whose clicks are wired some other way: tabs, list items, event buttons, and the RushButton whose onClick then gets a bool listener. So the shared helper should keep that null check. For the race, options and unlock callers the check changes nothing, because they always pass a real method. Returning Button also fits, since several callers need the Button itself. The garage keeps it in GarageParts.Enter, TrickBuy and Back, and the options code keeps it in LanguageConfirm and PauseLanguage. Callers that want the GameObject can take .gameObject.

I will put one public static MakeButton(string name, Transform parent, UnityAction call) in the part of GameHost that already holds Make and Add<T>, because that is where the shared building pieces live. I will fully qualify UnityEngine.Events.UnityAction there, so that part does not depend on what the others import. The method is public like Add<T>, which leaves room for other files, possibly tests, to use it. It keeps the summary about inspector-style wiring and adds a note that no call is wired when none is given.

Switching the callers over is mostly renaming. In this file, every GarageButton call becomes MakeButton with the same arguments, and the private method goes away. That covers the Enter, TrickBuy and Back buttons, the RushPopup close button, GarageItem, GarageEvent<T>, GarageTab<T> and the CloseButton in GaragePopup<T>. The race part switches its pre-race, result and game-over buttons. The options part switches its language, reset, confirm, cancel, pause-language and OK buttons. The close button in options, which uses a bool SetActive listener, stays as it is. The unlock part needs small edits at each call: pass window.transform instead of the window, and append .gameObject, because CloseButton, ConfirmButton and BuyButton there hold GameObjects. Removing GarageButton may leave this file's UnityAction import unused. That is harmless, but I should check it, and the same goes for the other files.

There is one edge case. Before, RaceButton, OptionButton and UnlockButton passed null straight to AddVoidPersistentListener. Now a null call is silently skipped. None of the current callers passes null. Some arguments come from lookups, such as FindObjectOfType<DataMaster>() for the reset button. If that lookup finds nothing, the failure happens when the method group is read, before MakeButton is ever called, so this change does not alter that behaviour. Names, parents and order of creation stay the same, so any lookups by path, such as the ones that find GameUI or child objects, still resolve.

A test should check that MakeButton creates a child with the given name under the given parent and returns its Button. With a non-null call there should be exactly one persistent listener aimed at that method. With null there should be none. I also want a check that the garage tab and the RushButton keep only their bool SetActive listeners and gain no void one. Another should confirm that the unlock windows' Close, Confirm and Buy fields still point to the button GameObjects.